Opening context-menu help on a form or user control throws a NullReferenceException when no control has focus. This happens because the help handlers read the focused control's Tag without checking for one. Help should simply do nothing in that case instead of crashing. The same pattern appears in many screens across the application, so all of them need the fix.

Right now both help routines in this file start by testing whether this.ActiveControl.Tag or this.ActiveControl.Parent.Tag is non-null. When nothing on the container has focus, ActiveControl is null, so that first member access throws before any help lookup runs. The fix I want is to short-circuit on a null ActiveControl inside the same condition. That way the existing string stays empty and the routine falls through to whatever it does with no tag. I could return early instead, but folding the check into the existing if keeps the body and the empty-string fallback unchanged. It also matches the identical edit I'm making in the many sibling forms that copy this pattern.

The comment about Name and the Tag/Parent fallback stays accurate. Parent could also be null in theory, but a focused child normally has one, so I'm leaving that alone. A test should invoke help with no focused control and confirm no exception is thrown and no help is shown.